Throughout this file, every place that re-runs a query for byte reading wraps `command.ExecuteReader()` in an explicit cast to `OdbcDataReader`. The repeated cast adds noise to a long series of near-identical read routines and hard-codes the ODBC reader type at each call. I'd like these calls to assign the reader result directly, with no cast. Every routine must keep reading exactly the same bytes and values as it does now. The goal is simpler, less provider-bound code with no change in behaviour.

Each read routine in this file follows the same shape. It reads a value through `Reader`, often measures it with `Reader.GetValue(0).ToString().Length`, allocates `temp` of that length or a fixed 9 bytes, closes the reader, runs `command.ExecuteReader()` again, calls `Reader.Read()`, and copies bytes out with `Reader.GetBytes(0, 0, temp, 0, len)`. One routine instead loops while `row >= 0` after re-executing. Every re-execution currently casts the result to `OdbcDataReader` before storing it in `Reader`.

The cast does no real work. It is probably redundant because `command` is an `OdbcCommand`, whose `ExecuteReader()` already returns `OdbcDataReader`. Or `Reader` may be declared as a base reader type that accepts whatever the command returns. Before I drop the casts I still need to check how `command` and `Reader` are declared. If `Reader` is typed `OdbcDataReader` while `command` is only a generic command type, removing the cast would fail to compile. If nothing else in the project needs to change for this, the existing declarations must already line up. The compiler will confirm that.

I could instead keep the casts and gather the close, re-execute and read sequence into one helper, since it repeats in more than a dozen places. That is a larger refactor. It would touch the byte-copy loops too and raise the chance of changing what each routine returns. For now I want a mechanical change: the same statement at every site, with only the cast gone. That keeps review simple and leaves the surrounding logic alone, including the fixed 9-byte buffer in the first routine and the `row` loop.

The only behaviour an explicit cast can add is an `InvalidCastException` at runtime when the returned object is not an `OdbcDataReader`. If the types already match, that exception cannot occur, and removing the cast changes nothing at runtime. If they don't match, the build fails instead, which is the better place to find out. So I don't need to reason about edge cases in the data here. I'm not fixing the existing habits either, such as sizing the byte buffer from the string length of the value or ignoring the result of `Reader.Read()`. Those stay exactly as they are.

All the sites need the same edit, including the nested ones deeper in the routines near the end of the file. I should search the file for any remaining `(OdbcDataReader)` cast so the style is consistent. It is also worth checking whether the `System.Data.Odbc` using is still needed afterwards. It probably is, because the command and connection types likely still come from it.

For verification, the project must build cleanly, since that is the real check that the declared types fit. Beyond that, a test should run each read routine against a known record and assert that the returned bytes or strings match what the code produced before. That covers the fixed-length 9-byte read, the variable-length reads sized from `GetValue(0)`, and the routine that walks forward by `row`. Byte-for-byte equality with the previous output is the property to pin down.